Several local variables in this mod's code have names that hide what they hold. One is called "ignored" even though its value is used. Others are numbered leftovers such as id2, ps0, player0, water0 and old2, or one-letter names like z, rt, ex and ez. There is also "mined", which actually counts sections that still have health, and "world", which holds the zone system. Readers misread the logic, especially in the deposit depletion check. I want these locals renamed to say what they mean, with behaviour left exactly as it is.

Most of these names are harmless shorthand, but a few actively mislead. In the resource scan, the counter named mined goes up when a hit area's m_health is above zero. So it counts sections still standing, the opposite of what the name says. The depletion flag then reads as "total > 0 && mined == 0", which looks like "nothing was mined" but means "nothing remains". The value also feeds ObserveResource as the live count. That is where a future edit is most likely to go wrong, so it matters most. The pattern variable fValue and the flag all add nothing, so I'll call them health, remaining and depleted.

The alert reset loop names its dequeue target ignored, yet each entry's Item1 becomes alertLastRequest so a polling map sees the refusal message. The name contradicts the comment right above it, so drained fits better. In the water-level lookup, world holds the ZoneSystem instance, not a world, and water0 is the raw m_waterLevel. I'll use zones and waterLevel, which leaves the float water and its 30f fallback alone.

The rest are numbered or one-letter names, renamed to what they hold. The ZDO id lookup gets uid. The raid timer rt becomes raidTime. It sits next to the field observedRaidTime, which should make the restart test (timer falling back by more than 0.5 s) read naturally. player0 becomes origin. In the pin import, id2 becomes jobId and ps0 becomes addPinParameters. In the boat scan, ex/ez become dx/dz. In the visibility eviction loop, old2 becomes finished.

I'm choosing plain renames over any restructuring. The task is readability with identical behaviour, and touching the logic would make review harder. The main risk is a name collision, which C# rejects for overlapping scopes. I need to check each new name. In the boat scan, origin is already the scan's centre, so dx/dz there are fine. The raid block's new origin has to be checked against whatever else is in scope there. In the pin import, the duplicate loop already declares dx and dz as loop variables. That is a different method from the boat scan, so there's no clash. In the resource scan, health as a pattern variable must not collide with any outer local called health in that method, so I'll check the surrounding block. In the visibility handler, old is already taken by the TryGetValue out variable, which is why finished is a better choice than reusing old. Each rename also has to reach every use in its scope. The boat distance is used in the cull test and again in the notice's Distance. The job id appears in TryGetValue, the PinJob, TryAdd and the final lookup. The parameter array is used in Enum.Parse, the array sizing and the default-value fill.

Nothing outside these methods refers to locals, so no other file needs to change. Comments that already describe behaviour stay as they are.

For verification, the build catches missed or clashing renames. Behaviourally, the existing expectations should still hold. A world change drains queued alert saves into a rejection. A raid restart bumps raidSequence. A boat beyond 400 m is culled. A reused pin request id with a different body gets 409. A deposit whose sections all have zero health is reported depleted with remaining 0. A deposit with no health entries reports -1 for both counts.